The config screen has no way out: its return button does nothing, and the Android back key does nothing there either. Both should take the player back to the main menu, as players expect from a settings screen.

Right now `Config` wires up the panel's two rows. Each row's slider reports changes to its row, and the mute mark starts hidden. Nothing is attached to the "ReturnButton" child, so pressing it has no effect, and no back-key handler is registered for the scene. I want both routes to lead to the main menu. I'll reuse the existing `JumpScene` component on the button and `JumpSceneAndroidBack` for the back key, setting `sceneName` to `JumpScene.SceneName.MainMenu` through the same `Set` helper.

I'll find the button with `Example.Prefabs.Child` on the root's transform. That helper probably searches deeper than a direct `Find`, which matters because the button may be nested in the panel. The back-key component goes on the scene through `EngineHost.AddSceneComponent`, not on the button, because it has to respond whether or not the button is visible. A test should check that both components exist after `Config` runs and that each targets MainMenu.